The dialog setup loop in the main scene UI keeps a local `count` that is incremented for every instantiated prefab but never read. It adds noise and may trigger unused-variable warnings. Remove it so the setup code only carries state it actually uses, without changing behavior.

The loop over `DialogPrefabs` instantiates each prefab and parents it under `DialogContainer`. It sizes each one to the page width and the container height, and adds its `BaseMainSceneDialog` component to `dialogs`. Alongside this, `count` is declared before the loop and incremented once per iteration. Nothing in this code reads `count` afterwards. The code that follows relies on `dialogs` itself, per the comment about a third prefab having to be a `HomePageDlg`. If a count is ever needed, `dialogs.Count` already holds the same number, so I won't keep a parallel counter or use it anywhere.

I'll delete the declaration and the increment. Before doing so I still need to check the rest of the method for any later use of `count`, though I don't expect one. Instantiation order, sizing and the contents of `dialogs` stay the same, so no test needs to change. Any setup test that checks the dialogs list and the third-entry requirement should still pass.